The menu and game UI code refers to stage types, entry results and push-message types by names the shared enums don't define, such as EnterGameResult.OK and EnterGameResult.Locked. There are also two separate LevelType enums, which clash. As a result the project doesn't build. One LevelType should remain, and both sets of names should resolve to the same values so that existing saves and configs keep working.

Right now the shared enums file declares LevelType, EnterGameResult, PushMessageType and PageType. A second LevelType exists in another enums file. It starts KillEnemy at 1 so that an unset value matches nothing, and it spells the pickup member GetPickup rather than GetPickUp. The UI layer and the new stage tests use other names, like LevelType.Coin, EnterGameResult.Locked and the PushMessageType entries UpRole and VIP. TargetConfig also needs LevelType.GetPickUp. I will delete the duplicate LevelType and add alias members. Each alias is just another name for an existing value, so stored numbers and the way the model code compares them stay the same. That is why I prefer aliases to renaming the members and rewriting every caller.

I still need to check that this file's LevelType values match what the deleted enum used, including the 1-based start. I also need to check whether anything still references PageType before I remove it. One risk is a switch that lists both a name and its alias: that gives a duplicate case label. Another is ToString on an aliased value, which may return either name. A test should show that enterGame returns Locked for a stage beyond the next challenge and OK for stage 1.